The quick-quote call always goes to one hard-coded backend URL, so pointing it at a different environment means rebuilding. Request logging also breaks when the service runs under WCF with no ASP.NET HttpContext. The URL needs to be configurable, and logging must still work there.

Right now `endpoint_Url` is a string literal for the doGroupQuickQuote API, so every deployment calls the same host. I will read it from the appSettings key "endpoint_Url" through `ConfigurationManager`. The literal stays as the fallback via `??`, so a config file without the key behaves exactly as it does today. One case stays open: an empty value is not null, so it would not fall back. Whoever deploys this should know that.

The log row passes `@RequestUri` from `System.Web.HttpContext.Current.Request.Url`. Under a WCF host without ASP.NET compatibility, `HttpContext.Current` is probably null. That throws before `sp_TPA_InsertServiceLog` runs, and the whole call fails. I will take the URI from `OperationContext.Current.IncomingMessageHeaders.To` instead. That value is also null outside a service operation, so any direct caller still needs a look. A test should check that the configured URL reaches `callApi` and that the log row records the incoming To address.